In the DogSettings channel context menu, turning No PMT or No DVB on or off for a channel updates the flag bits on that channel's favourites and the SFlags value of its row in tabella2. The row's separate boolean for that setting is left as it was. Anything that reads the boolean therefore shows or saves a stale state that no longer matches SFlags. Toggling either option should keep the boolean on the tabella2 row consistent with the bit. The documentation comments on both handlers should describe the behaviour correctly.

Today OnOffNoPMTCanale_Click and OnOffNoDVBCanale_Click loop over the selected rows. For each row they set or clear one bit in npref.Flag on every favourite in ListaW2: &H4 for No PMT, &H1 for No DVB. They then find the row in tabella2 with Select_Tabella2_id and set or clear the same bit in SFlags. The tabella2 row also carries boolean properties for these settings, bNoPMT and bNoSDT, and neither handler touches them. After a toggle, SFlags says one thing and the boolean says the old value. That is the bug. Whatever binds to or saves the boolean, probably a column or checkbox and the save path, ends up out of step. I still need to check which code reads those booleans and whether any of it uses them in place of SFlags.

The simplest fix is to set the boolean in the same branch where SFlags is changed: True in the ON path, False in the OFF path. I could instead make the booleans computed from SFlags, but they look like plain stored fields. Changing their type or binding would reach further than these two handlers, so assigning them directly is the smaller step. For No DVB the matching field is bNoSDT, not a field named after DVB. I'm inferring that from the &H1 bit, and it is worth checking against where tabella2 rows are filled in. az_Flag and tb_channel_st stay untouched, as the existing comments say. I'll reword both summaries so they mention the boolean.

Edge cases: if FindIndex returns -1, the indexer would fail. That risk exists today and this change doesn't alter it. A test should toggle ON and then OFF for several selected channels, and assert after each step that SFlags has the bit and that bNoPMT or bNoSDT matches it. It should also assert that the favourites' Flag bits change as before.